The GPIO input plugin in the IO algorithms namespace no longer lines up with the plugin framework's pin, property and shape vocabulary. It still describes its GPIO input pin, its current-GPIO, profile-updated and released-channel properties, and its shape category using enum members the rest of the plugin set has moved away from. Sibling plugins are being brought onto the current values. This plugin needs to describe itself the same way, so that it builds against the shared contracts and the host treats its pin, properties and shape like those of the other plugins.

Today the plugin declares a single target pin for the GPIO input as EPinType.Input with EDataType.Boolean. At startup it registers the current-GPIO property as EPluginPropertyType.Text, EPropertyUpdateDirection.Write, EPropertyUsage.ValuesMustMatch. In the later notifications it sends ProfileIsUpdated, ReleasedChannel and CurrentGPIO variously as Internal/Bidirectional or Text/Write. ShapeCategory returns EShapeCategory.Process. The plugin logic around these values is sound. The problem is only the vocabulary it uses to describe itself.

The sibling plugins are moving to a smaller set of values. The other IO plugin, the param-update algorithm and the audio source now use EPinType.Analog, EDataType.Logic, Control or Audio, EPluginPropertyType.PluginSpecific, EPropertyUpdateDirection.Samelevel, EPropertyUsage.UserSetting or None, and EShapeCategory.Processing. Probably the shared enums were reworked, and the members this file uses are gone or deprecated. I should check the enum definitions to confirm before relying on that. Either way, this plugin has to follow or it will drift from the rest.

I map each old value to its closest counterpart and keep the other plugins as the reference. The GPIO pin becomes Analog/Logic, which matches how the companion GPIO plugin now declares its own source pin. This keeps the two ends of a GPIO connection type-compatible. Every property here, initial or in an update, becomes PluginSpecific with Samelevel. The initially registered current-GPIO property takes UserSetting, because the user picks it, just as the companion's GPIOs list now does. Process becomes Processing. I could introduce per-plugin distinctions, for example keeping some "internal" flavour for ProfileIsUpdated and ReleasedChannel. But nothing in the sibling changes suggests such members remain, and inventing a local scheme would defeat the point of aligning.

The cost is lost distinctions. Write versus Bidirectional, and Text versus Internal, used to separate CurrentGPIO's registration and its first update from bookkeeping values like ProfileIsUpdated and ReleasedChannel, though two later CurrentGPIO updates already used Internal/Bidirectional. After the mapping they all look the same except for PropertyUsage on the initial registration. The update objects never set PropertyUsage, both before and after. So if the host filters UI visibility on type or direction, ProfileIsUpdated or ReleasedChannel might now appear where they were hidden before. That needs a look in the host's property-grid handling. Setting PropertyUsage.None on them, as the param-update plugin does for its hidden values, may be warranted. The ValuesMustMatch usage on CurrentGPIO also disappears. I need to confirm whether the host enforced anything with it, such as cross-checking the selected channel against the companion's list.

Beyond this file, every other plugin that references the old members has to move at the same time, or the solution won't build. Any persisted profiles or serialized property metadata that store enum names or numeric values may need migration or tolerant loading. I should also check XAML templates or converters in the host that switch on the old property types or shape categories. Processing has to map to a shape, where Process did before.

A test should instantiate the plugin and assert the pin definitions. It should check for exactly one target, non-source pin named by the GPIOInput resource, with Analog/Logic, so it can connect to the companion plugin's GPIO source pin. Property tests should check that CurrentGPIO is registered as PluginSpecific/Samelevel/UserSetting. They should also check that the channel-release and profile-update notifications carry PluginSpecific/Samelevel with the expected values: SelectedChannel, ReleasedChannel and true. Finally, a test should confirm ShapeCategory returns Processing.